Some local names in the chat service's code say things the code does not do. The bootstrap path keeps the snapshot's users under a name suggesting they were sanitized, but all that happens is a known avatar gets attached. The avatar lookup calls a plain cached user "sanitized". The route fallback's chosen transport is called an "internet route" even when it is just any started transport. Message building also goes through a throwaway variable. Please rename these so the names match what the code does, and keep behaviour exactly the same, so readers are not misled.

The bootstrap path projects `bootstrap.Users` through `WithKnownAvatar` under `_stateLock` into an array called `sanitizedUsers`. It then assigns that array to `Users`, walks it again under the lock to fill the cache, and walks it a third time to call `SaveUserThroughAsync`. Nothing in that projection strips or checks anything. It only enriches each user with a known avatar. So "sanitized" suggests a validation step that does not exist, and a reader could wrongly assume the users have been filtered. I'll call it `users`. The name is plain, and it is only defined inside this method, so it doesn't clash with the `Users` property.

The avatar lookup has the same problem. It pulls the entry from `_usersById` into `out var sanitized`, but that is just the cached user record. It reads `AvatarBase64` and `AvatarVersion` and compares the version against `_avatarFetches`. Renaming it to `user` keeps it in line with the bootstrap method.

In the route classification, `connectedInternetRoute` first tries a started transport with `Capabilities.CanReachServer`. If there is none, it falls back to any started transport. The fallback result is not an internet route, so the name is wrong in half the cases. `connected` describes the one thing both branches guarantee: the state is `TransportState.Started`. The `"websocket"` default when there is no transport stays as it is. I considered something more precise, such as `preferredTransport`. But the comment above already explains the preference order, and the short name reads well next to it.

The message builder assigns a new `ChatMessageViewModel` to `message` and returns it on the next line. Returning the initializer directly removes the temporary and changes nothing. Object-initializer evaluation order is the same either way, so the conditional `Reactions` and `Route` values are computed exactly as before.

Edge cases are limited to whether any of these names are referenced further away. Each is a local or an out variable scoped to its method, so the compiler will catch any missed use. I should still check that no `users` local already exists in the bootstrap method, because that would shadow or conflict. Nothing outside the file needs to change. Since behaviour is meant to be identical, the existing tests should stay as they are. They probably already cover that bootstrap users come back with known avatars, the route fallback when no reachable transport exists, and the avatar fetch being requested once per version. If any of these lack coverage, it is worth adding a test that a started transport without `CanReachServer` is still chosen when nothing better is started.